The electronic invoicing sender in EvvaRex.FacturaElectronica no longer matches the shared models and validation code it depends on. The resolution-type enum it uses to recognise electronic-invoice documents is out of date. The validation helper that looks up a document's event before a status-update send has also been renamed. The document queries and the event-status sync should keep working as they do today against the current shared definitions, so that the electronic invoicing module compiles and keeps sending documents and events to DIAN.

Today GetDocumentsToSend and PushDocuments each build a one-element list, tiposResFace. It holds the integer value of TipoResolucionDocumento.Factura_Electronica, converted to a trimmed string, and the query on Merlin_MovimientoDocumentosFacturacion_Enc uses it to pick the electronic-invoice documents of the billing cycle. The event path calls vld.GetInfoEvento on an IValidable to load the EvvaRex_FACE_EventosPorDocumento before SendEventUpdateStatusSync. The shared layer now exposes the resolution type as TipoResolucionFacturacion.FacturacionElectronica, and the event lookup as GetEvento with the same arguments. Other code in this project is being moved onto the current engine API in the same way, for example EngineFuncs.SaveProgramaticDocument now takes an extra flag. So this file simply has to follow those renames.

I switch both tiposResFace builders to TipoResolucionFacturacion.FacturacionElectronica and keep the cast-to-int, ToString and Trim pattern, because the column comparison depends on that string form. The risk is the enum's numeric value. If FacturacionElectronica does not have the same integer as the old Factura_Electronica, the queries silently select nothing or the wrong documents. I still need to check that value. I also need to confirm that GetEvento keeps GetInfoEvento's parameter order and return type and behaves the same, in particular when no event row exists.

A test should pin down that a cycle with electronic-invoice documents still yields them from GetDocumentsToSend and PushDocuments. It should also check that an event update still loads the right event for the document, event and label and passes it to SendEventUpdateStatusSync.